Tapping "Remove Ads" in the menu's in-app screen does nothing beyond writing a log line: no store purchase starts, so players cannot pay to turn ads off. Buying ad removal should go through the store like the other items, and ads should stay off only after a completed purchase.

Today `Purchase_AdRemoval` only logs "Purchasing ad removal". The handler has no product id for it, the inventory queries never list it, and the purchase-succeeded path has no branch that acts on it. I'm giving ad removal its own id and having `Purchase_AdRemoval` call `GoogleIAB.purchaseProduct` with it, the same way the cash and coin items work, rather than flipping a local flag when the button is pressed. The id also has to go into all three `queryInventory` lists, including the "already owned" retry, so a past purchase is picked up again. In the success handler I set `areAdsDisabled` and call `AdStatusRecieved(true)`, which probably persists the choice to `PreferenceManager.AdsRemoved`; I'll confirm that.

In this test class I want one test covering both outcomes. Sending "removeAdsSelected" without payment must count one cancel and leave `AdsRemoved` false. With `GoogleIAB.TestPaid` set, the receipt must be logged as verified for the ad-removal id and `AdsRemoved` must become true.